The main form's public method for starting repairs is misspelled as fixNox, and other forms and handlers call it under that name. It should be spelled fixNow so the codebase reads correctly and the typo stops spreading to new callers.

Right now the form exposes a public fixNox method. It runs the repair flow after checking Common.areFilesMissing(). Inside this file it is called from an else branch, from two handlers that fire only when mScanCounts.outOfDate or mScanCounts.missing is above zero, and from lblFixNow_Click. Other forms call it too, through frmMain and mMainForm. The name is just a typo for fixNow, matching the label and button names. I am renaming it plainly instead of adding a fixNow wrapper next to the old name, because two names for one action would keep the typo alive. The behaviour stays the same.

Since the method is public, every caller has to change together. That means the four call sites here plus the two in other forms. I am cleaning up nearby misspellings at the same time: IsScannningUsbDevice and lblOudatedTitle, including its designer Name string. It is probably worth searching for reflection or string-based references to the old names. A test only needs to confirm that the project builds and that the fix-now buttons still start the repair.